The code converter's option flags stop at the extension-generation flag, so the settings used by the element repository's (part 122) conversions cannot be expressed in the same flag set. Callers that drive those conversions need to pass these options, such as warnings, quick-access generation, debug and trace output and source handling, through the shared options type, without disturbing existing flag values.

Today the flags enum in PELTELOR.ElreVia.IECCodeConverter ends with GenerateExtension at 0x00004000, marked ReleasedEnumMember. The part 122 conversions have about two dozen switches of their own, and there is no room for them in the bits used so far. I'll append them as single-bit values from 1L << 15 upward, so they follow directly after 0x4000 and cannot collide with any released member. Several land at or above bit 31, which means the enum's underlying type has to be 64-bit. I still need to check the declaration and change it to long if it is int, because otherwise none of these 1L shifts will compile, not even 1L << 15, since a long constant does not convert implicitly to int. Writing them as shifts and not hex literals makes the bit positions easy to read. I'll leave bits 36 to 38 unassigned, so HashSource sits at 35 and IgnoreConversionErrors at 39.

The new members are internal to the repository conversions, so for now they get a plain comment and no ReleasedEnumMember. Code that stores these options, or casts them to int, probably needs to widen to long, and serializers and persisted settings need a look too. A test should assert that each new value is a distinct single bit above 0x4000. It should also combine several high and low flags and check that they round-trip through the conversion options without truncation.